Correction keeps using the old grid after a new rectify string is chosen in the config dialog. Clearing the string also fails to stop correction, because the object still reports having a string and still warps images. A newly set string should take effect at once, and clearing it should turn correction off.

Right now the config dialog path calls StaticDefine.setRectifyString and assigns m_strRectifyString directly. cleanRecifyString only calls StaticDefine.setRectifyString with an empty string. Neither of them goes through our own setRectifyString, so the cached matrix in m_ipMtx is never released. The local fields also stay stale: on clean, m_strRectifyString keeps the old value. Even setRectifyString frees the matrix only when the new string is empty. Passing a different non-empty string therefore leaves the old m_ipMtx in place, and doRectify probably goes on using the old grid.

I'll route both callers through setRectifyString so there is one place that updates the string, the static store, and the matrix cache. Inside it, I'll drop the length check and free m_ipMtx under m_pcLocker every time, so the matrix is rebuilt from whatever string is current. The test should apply two shifted strings in turn and check that each one moves pixels by its own offset. After cleanRecifyString it should check that HaveRectifyString is false, that doRectify returns false, and that the bitmap is unchanged.